Resume and Stop do not always work on a paused scan. If the scan is paused while its worker thread is asleep, which is most of the time, Resume does not wake it, and Stop leaves it hanging. A running scan that happens to be sleeping is also not stopped. Pause, Resume and Stop should act reliably whatever the worker is doing at the moment.

Right now btnResume_Click resumes tRank only when its ThreadState equals Suspended exactly. btnStop_Click aborts only when the state equals Running, and resumes then aborts only when it equals Suspended. ThreadState is a flags value, though. A thread suspended during Thread.Sleep reports SuspendRequested combined with WaitSleepJoin, and a thread that is running normally but sleeping between steps reports WaitSleepJoin rather than Running. Both equality checks miss these common cases. Resume then does nothing, and Stop skips the abort entirely, so the thread lives on.

I'll test the bits instead. If Suspended or SuspendRequested is set, call Resume. In Stop, after that resume step, abort whenever the thread IsAlive, so a sleeping thread is caught as well. Resume still has to come first because aborting a suspended thread would not let it end. The Resume path keeps its IsAlive guard. A stopped or already-finished thread falls through and is left alone. To test this, pause during a sleep, then check that Resume continues the scan and that Stop ends the thread with IsAlive false. Also stop an unpaused, sleeping scan and check that it ends.